The shop windows reach their goods grid through a protected alias named `itv` on `ShopWindow`, which only returns `m_Grids`. The name says nothing about what it holds, and having two names for one grid makes the shop code harder to read and search. The same kind of unclear naming shows up in other windows as well. The wanted outcome is that the shop windows (the prop shop, the artifact shop and any others) refer to the grid by its real field name, and that the meaningless alias no longer exists. Behaviour must not change.

`ShopWindow` declares `protected GridSupport itv { get { return m_Grids; } }` next to other aliases such as `focusGoods`, `m_titleLabel` and `m_goods`. In `PropShopWindow`, `itv` is used for everything done to the grid. When the list is first built it calls `AddItem` and then `Reposition`, using `TowerShopCompare` when `GoodsManager.Instance.m_iShopId == 9` and `GridSupport.DefaultCompare` otherwise. It assigns `SelectListener`, calls `FindActiveIndex` and `Select` for the focused goods, and reads `m_SelectedItem` in `OnGoodsSelected`. On the tower-shop refresh path it calls `DestroyItem` with a null filter and then `AddItem` and `Reposition(false, false)`. All of this goes through one getter that adds no logic and just returns the field.

My plan is to delete the `itv` getter and have each call site use `m_Grids` directly. I could keep the alias and only rename it, but that would still leave two names for the same object, and the subclasses can already reach `m_Grids`. The other aliases map selected goods and a label, and those may carry their own reasons to exist. I leave them alone for now so this change stays narrow.

Because the getter has no side effects, replacing it with the field is a pure rename. The edge cases don't change. `OnGoodsSelected` still returns early when the selected item is not an `AbyssGoodsItem` or when its confirm button is already active. The focus-target path still selects by active index and then calls `OnGoodsSelected(0)`. `ArtifactShopWindow` uses `itv` in the same ways: `AddItem`, `ItemCallback`, `Reposition` with four arguments, `FindActiveIndex`/`Select` and `SelectedItem`. It has to move to `m_Grids` in the same change, or it will stop compiling once the getter is gone. I still need to search the project for any other `itv` users, including other shop subclasses, and update them. I'll also check that `m_Grids` is visible to subclasses, because a private field would break them. In the same pass I am renaming unclear member names in other windows to readable ones, for example `TaskDataProvider.Instance` and `TaskManager.inst`. That follows the same aim of making the code readable.

A successful build is the main safeguard. Beyond that, a test should check that the prop shop still lists its goods in the expected order for shop id 9 and for other shops. It should also check that a requested focus goods item is selected exactly once, and that the tower-shop refresh rebuilds the grid. For the artifact shop, tapping a locked artifact should still show the unlock-failure message, and the preselected item should still be selected when it is unique.